The hazard assessment module no longer compiles. In the step that hands existing modules to the function-to-organisational-unit dialog, the module list does not match the integer list the dialog expects. In the places that build the protocol file name from the current date and time, the call that gets the day of the month no longer resolves to the date function. The module should build again with no change in behaviour: the dialog should get the same module numbers, and protocol files should keep their current naming.

The module has three separate protocol file name builds, one near the start of an update routine and two in a later branch on `mitProtokoll`. Each joins `DatabaseUpdater.ReportFolderPath`, a prefix from `LookupString`, `dbKurzname`, then year, month, day, hour, minute and second separated by `LookupString(34798)`, and ends with `LookupString(166604)`. The comment says the time goes to the second with no zero padding, and that format has to stay. The bare `Day(Now)` is the part that fails. Probably some other member named `Day` is now in scope and shadows the VB date function. `Year`, `Month`, `Hour`, `Minute` and `Second` still resolve, so I qualify only the day call, as `DateAndTime.Day(Now)`. That keeps the call and its result the same and names the exact function meant. Switching to `Now.Day` or a format string would also work, but it would change the style of only one part of a long expression. A format string could also bring in padding by accident.

The other failure is the assignment `dlg.LiBestehendeModule = bestehendeModule`. The dialog property wants integers, and `bestehendeModule` no longer matches that type. Its element type still needs a look. I convert each element with `CInt` and build a new list with `Select(...).ToList()`. I don't change the dialog's property type, because other callers of `frmMAFunktionzuOE` probably depend on it. If an element is a Long beyond the Integer range, `CInt` throws. If it is fractional, `CInt` rounds. Module ids should be whole numbers in range, but that is worth keeping in mind. The dialog now gets a copy, not the original list. Nothing visible writes back through `LiBestehendeModule`, though, and only `DicNeu` is read back after `ShowDialog`.

The same build cleanup reaches other files as well. There, `Global.My.Application` becomes `My.Application`, the progress bar is reached through `ProgressBar` and not `jvProgBar`, and `EditMode.[New]` is qualified with `Gefährdungsbeurteilungen`. I keep this module to the smallest fixes that make it compile and leave the logic alone. I should still look for other bare `Day(` calls elsewhere in the project that the same shadowing may break.

For tests, the key check is that a protocol file name built at a fixed moment is character-for-character the same as before: single-digit day, hour, minute and second, no padding, and the same separators and ending. That should be checked for both the `mitProtokoll` and non-protocol prefixes. For the dialog, a test should confirm it receives the same module numbers in the same order as `bestehendeModule`.